The match scene's camera setup does not match how the real camera is arranged. CameraFollow sits directly on the camera and gets its offset injected from the scene builder. The follow test depends on that field. Instead, the camera should sit above and behind a follow rig that tracks the role, and the test should check the camera's real expected position.

Right now the scene builder puts CameraFollow straight on the camera object and assigns follow.offect = (0, 12, -8). The component test then builds its expected camera position from CameraFollow.Instance.offect, so it is really checking the follower against its own field. In the new arrangement CameraFollow lives on a "CameraRig" at ground level. The camera is a child of the rig at local (0, 12, -8), so offect is no longer set by the builder. The test should not read it. I'll have the test add the literal (0, 12, -8) to selfRole's position, which pins the full rig-plus-child layout.

The existing tolerance of 0.1 stays. If the rig's follow is ever laggy, this is where it shows. While I'm restructuring Match, EventGlobal moves into a shared Native() helper so Main gets it too, and I'm adding the speed props. The other assertions, on plane z and prop y, I leave untouched.